Two problems in the pipe-fitting server. First, when sizing a fitting for a specified pressure drop that the fitting cannot reach anywhere between zero and ten times the starting diameter, the diameter search does not end cleanly. It should stop, log that sizing was aborted, and report a size of 0. Second, a stream with two liquid phases and no vapour, such as water with decane, is treated as two-phase flow. Momentum energy and loss factors then go looking for a vapour phase that does not exist. Such streams should be handled as single-phase liquid flow.

The sizing loop brackets the diameter between Dl and Dc, starting from 0 and 10 * Dk. It keeps iterating while the pressure-drop error exceeds requiredAccuracy or while the relative bracket width (Dc - Dl) / Dk exceeds 0.2 * requiredAccuracy. Because the two tests are joined by "or", a bracket that has collapsed without matching the drop keeps the loop running. A drop smaller than the fitting's loss even at ten times the diameter is a simple case that gets there. I will join the tests with "and" so the loop ends when either condition is met. After the loop, if the error is still above requiredAccuracy, I log Resources.SizingCalcAborted as an error and return 0.0 instead of going on to store a diameter that does not fit. A test should size a valve for a tiny drop such as 0.01 and expect CalculatedResult.Dimension with size 0.

The second problem comes from the phase tests. Several places in this file treat NumberOfPhases < 2 as single-phase and anything else as two-phase. Water with decane has two phases but no vapour, so the two-phase branches look up a vapour phase that is absent. In the outer kinetic-energy loop the single-phase branch also reads GetPhaseByID(1) where the other sites use GetPhaseByID(0). I will widen each single-phase test so it also applies when GetPhaseByType(PhaseType.Vapour) is null, and read phase 0 in that loop. I am keeping the existing structure rather than adding a new helper for "has vapour", because the check is short and each site already branches this way.

The nozzle and orifice multipliers in other files need the same guard on PhaseType.Vapor. Tests should check that a water and decane orifice gets the plain K times Beta4, and that a flow computed from a known drop reproduces that drop. The pressure drop for such a stream should use the mixture's density, with no two-phase multiplier.